On a vessel with no electric charge storage at all, the battery ratio divides zero by zero and comes out as NaN, which then feeds the auto-throttle. Such a vessel should count as having an empty battery, so the throttle behaves predictably.

The battery ratio is computed as electricity / maxElectricity. When no part holds ElectricCharge, both are zero, so the result is NaN. That NaN goes into batteryRatio, is shown in the UI and drives FixedUpdate. Comparisons against NaN fail silently, so the auto-throttle probably ends up with a meaningless value. I could skip the throttle logic entirely when there is no storage. I'd rather return 0 when maxElectricity is not positive, though. That treats "no battery" as "empty battery", and the throttle code already handles an empty battery.

The existing theory AutoThrottleStaysWithinFloorAndFull covers a full battery case (0f, 500) and an empty one (1f, 0), both with ElectricCharge. I want a third case where the only resource is LiquidFuel. It should expect the same result as the empty battery: full throttle when lastRatio is 1. To do that, I'll give the theory a resource name parameter that defaults to ElectricCharge, so the old rows still work. The Holding helper also needs to accept that name. While I'm there, I'll tighten the comment on Build.